The stalactite script, and the boss scripts around it, are hard to read because almost every member access goes through a redundant explicit cast. Examples are ((Component) this).transform, ((Component) other).tag, and casting a Transform's parent to Component before calling BroadcastMessage. None of these casts changes what the code does, but they bury the actual logic of shaking, falling, breaking and hitting the cobra's head. The script should be cleaned up so it reads like ordinary Unity C#. Behaviour must not change, so later edits to the boss fight are easier and less error-prone.

The stalactite is a MonoBehaviour. It grabs its CharacterController and records its starting x and y in Start. While it is not falling, Update eases it toward two units below its start. While shaking, it oscillates x around origX using Sin(30 * time) / 10. While falling, it accumulates downward velocity, and if the counter passes 3 seconds it spawns breakParticle and destroys itself. OnTriggerEnter ignores collisions with whatever collider it touches, other than its own. On Player or invisible tags it shakes for two seconds and then falls. On stalactiteStopper it breaks. On headTrigger it broadcasts stalactiteHit to the other object's parent and then breaks.

Every one of those steps is wrapped in casts like ((Component) this).transform, ((Component) this).GetComponent<Collider>(), ((Component) other).tag and ((Component)((Component) other).transform.parent). All of them are no-ops. MonoBehaviour derives from Component, Collider derives from Component, and Transform is itself a Component. So transform, gameObject, GetComponent and BroadcastMessage are directly reachable on this, on other, and on other.transform.parent. That makes this a pure readability pass, and the compiled calls resolve to the same members.

My approach is to strip the casts in place rather than restructure anything. For example, I could cache GetComponent<Collider>() or move the three identical break sequences into one helper. That would be tempting, but it mixes refactoring with cleanup and makes the behaviour-preservation argument harder to check. Keeping the statements one-for-one means each edited line can be verified by reading it. I deliberately leave the ((Object) other).name casts alone for now. They are equally harmless but are a separate pattern, and leaving them keeps this step narrow. The same cleanup belongs in the sibling scripts that share the pattern: cobraBehavior, coconutBehavior, bossHitBox, bossAggro and locatePlayer. In coconutBehavior the (UnityEngine.Object) casts around the null check on breakParticle can go too, because it is presumably typed as a UnityEngine.Object subtype. In that case the overloaded == still applies without the cast, but I should confirm its declared type before relying on that.

There are a few edge cases to watch. Unity's overloaded equality for Object must still be used in the collider comparison. Since other.GetComponent<Collider>() and GetComponent<Collider>() both return Collider, the comparison still binds to UnityEngine.Object's operator, so a destroyed collider still compares as null. other.transform.parent can still be null if headTrigger were ever unparented. That was true before and stays true, and I am not changing it here. Destroy(gameObject) inside the coroutine still resolves to Object.Destroy through inheritance, and Instantiate likewise.

Testing mostly means confirming nothing moved. It should compile cleanly. A stalactite triggered by the player should still shake for two seconds, fall, and break on the stopper or after three seconds of falling. Dropping one onto the cobra's headTrigger should still deliver stalactiteHit to the parent and spawn the break particle. A quick scene run of the boss fight, plus checking that bossHitBox and bossAggro still forward setupAttack, takeHealth and newTarget upward, covers the sibling files.